When the application restarts itself, the step that saves critical application state runs in the background and is never awaited. The current process can shut down before that save finishes, and state is lost. Shutdown after a restart should wait for the save to complete.

In InitiateApplicationRestart, the state-save work is started with Task.Run and its task is thrown away with a discard. The new process is then launched, and Task.Delay(1000).ContinueWith dispatches the shutdown of the current process. The delay only gives the new process time to start. Nothing ties shutdown to the save, so a slow save can be cut off when the app exits. Making the whole method async would change its signature and callers, which I'd rather avoid. Instead I keep the Task.Run result in saveTask and continue on Task.WhenAll(saveTask, Task.Delay(1000)).

That keeps the minimum one-second wait and adds a wait for the save, whichever of the two takes longer. The save body already wraps its work in try/catch, so it probably won't fault. Even if it did, WhenAll's continuation still runs, because ContinueWith fires on any completion.

One thing I still need to check is that the save's try/catch actually covers everything inside it. A test should pin down that shutdown isn't dispatched until a deliberately slow save has completed.